ModelView and its partial classes expose a wide public API. Many of its members are thin convenience wrappers: collecting actor keys from a set of rows, bucketing rows or references by table, adding or removing a classification across many rows and reporting True or False, and turning references or data-model rows into in-scope or filtered-in row collections. These wrappers make the surface larger than the core operations need and harder to maintain. They should stop being part of the class's public contract. The protected and internal building blocks should stay and keep their current behaviour.

Today ModelView has several public helpers layered over other members. GetActorsReferencedByRows walks a RowViewCollection and, for each row where HasActor is true, calls the protected AddActorsReferencedByRow. GetRowBucketsByTable has two overloads. The reference overload looks each table up in TablesByKey, skips unknown tables, and creates a bucket the first time a table is seen, so a bucket can stay empty if none of its rows are filtered in. It adds only rows found in FilteredInRows and skips duplicates. The RowView overload buckets rows as given, with no lookup or filtering. AddRowClassifications calls BulkAddRowClassifications and returns True only when at least one row gained the classification. In the other partial files there are similar wrappers: GetInScopeRowCollection, several GetFilteredInRowCollection overloads, FilterReferences, ReferenceIsValid, and RemoveRowClassifications over RemoveRowClassifications_Internal.

I want these wrappers out of the public contract. Each adds a near-duplicate way to do something callers can do with the remaining core members. The rules the wrappers encode, such as empty buckets, duplicate handling, and silent skipping of out-of-scope references, are easy to misread and would need tests and documentation for as long as the wrappers are public.

I am removing them outright rather than marking them obsolete, so there are no lingering entry points. The members they call stay untouched: AddActorsReferencedByRow remains protected overridable, and RemoveRowClassifications_Internal remains Friend. BulkAddRowClassifications is presumably still defined elsewhere, but I need to confirm that it stays. Subclasses that override AddActorsReferencedByRow keep working. The region markers for ancillary aggregation and classification mapping will be left empty for now. That is harmless, though I may tidy them later.

The main risk is callers. I have to search the whole solution for every removed name: GetActorsReferencedByRows, GetRowBucketsByTable, AddRowClassifications, RemoveRowClassifications, GetInScopeRowCollection, GetFilteredInRowCollection, FilterReferences and ReferenceIsValid. Overloads make this harder, because removing one GetFilteredInRowCollection overload can silently send a call to a different overload if any survive. I need to check that no such rebinding happens. Any caller that relied on the True/False result of the classification wrappers has to check the count of the collection it gets back instead. Any caller that relied on filtered-in versus in-scope lookup has to choose the matching core call explicitly. The larger edits in the reload logic in another partial file also need a separate look, so I can be sure nothing there depended on these helpers.

Tests should confirm that the project builds with no remaining references to the removed members. They should also confirm that the surviving internal and protected paths behave as before: AddActorsReferencedByRow still adds actor keys for rows with actors, and RemoveRowClassifications_Internal still returns only the rows that actually lost the classification. Any existing tests that exercised the removed wrappers should be retargeted to those core members, not simply deleted.